The site settings controller carries leftover clutter that makes it harder to read and trips compiler and analyzer warnings. The grid data action builds a JSON result object that is immediately thrown away. The Excel export creates a memory stream that is never used or disposed. The create and edit actions cast the result of ForceType to the type they already asked for. Tidy this up without changing any behaviour.

In the grid action, `result` starts as a new `JsonResult`, but nothing touches it before it is reassigned from `Json(returnValue)`. The only thing that matters is what follows: `MaxJsonLength` is raised to `int.MaxValue` so that large result sets serialize. So I can declare `result` where `Json(returnValue)` is assigned and drop the first allocation. The `MaxJsonLength` line must stay on the same object, and it does, since it still runs on the returned result. The `try` block, the positional column filters and the `recordsTotal` count stay as they are.

In the export action, a local `System.IO.MemoryStream` named `result` is created and never read. The workbook bytes go into `fileContents` from the `ExcelPackage`. The stream is never disposed either, so removing it is pure gain. It is a different `result` from the grid one, but no shadowing matters because the two sit in separate methods.

In Create and Edit, `ForceType<m_SiteSetting>()` and `ForceType<ezSiteSetting>()` are wrapped in explicit casts to the same type. That probably means `ForceType<T>` already returns `T`, so the casts do nothing. I need to confirm its signature before dropping them. If it returns `object`, the casts have to stay. Nothing else in the project should need to change. Existing tests of the grid JSON shape, the export file, and the create and edit mapping (`ID`, `Weekend` joining) should pass unchanged. No new test is needed beyond a build with fewer warnings.